Grid boxes on the sliding board behave wrongly. When the board starts, a box can end up blocking the wrong cells, because some boxes are registered before the others have their line worked out. A box that is longer than one cell along its own track also claims the wrong cells. Its length and its width seem to be mixed up, so it either passes into a crossing box or stops in the wrong place. The wanted outcome is that boxes keep their starting cells and that a long box stops short of any box lying across its track. A box stopped between cells should also claim the cell under its far edge.

In the board's start routine, one loop over boxList works out each box's myLine and nowPoint from its local position divided by unitM. In that same pass it calls moveEndBlockOn(target, true). So a box is registered while the boxes after it in the list still have no line set. Any blocking that depends on those lines is then built from stale values. I will move the registration into a second loop that runs only after every box has its line and point. The comment about actionCall firing once during registration still holds, so I will keep it with the new loop.

The blocking code is the other problem. For a box that moves along x, it takes the far cell (lastTrueXpos) from weightZ and walks weightX across the lines. For a box that moves along z, it does the reverse. Both are backwards. The extent along the direction of travel should come from the weight on that same axis, and the sweep across lines should use the other weight. Swapping the two fixes both branches at once. I still need to check other uses of weightX and weightZ, such as realPosCal's clamping, to see if they rely on the same convention.

The test uses unitM of 2 and three boxes. Across moves along z on line x 6. Post moves along z on line x 5. Crate moves along x, has weightX (0, 1), and covers cells x 3 and 4. After start, crate and across must not have moved. A drag target of 14.5 should resolve to x 8, so that the crate's far cell 5 stays short of cell 6. If I stop the crate at 7 and call movePause, its far edge should claim cell 5, which puts the crate in post.block[2]. No exceptions should be raised.